In the purchase-success callbacks, the looked-up record is held in a variable named `obj`, which says nothing about what it holds. It should get a name that says it is the bought gift or buy data, so the reward code is easier to read. Behaviour must stay the same.

In FuHuoGiftEndless.CallbackBuyGiftSuccess, the code looks up a BuyData with DataManager.GetBuyDataByID using _item.Id. If the result is not null, it grants its Gem and Gold through Util.GetItem, then calls OnCanBuyGift(_giftData). The local is called `obj`. Sitting right next to the `_item` parameter, which is also BuyData, that name hides that this is the looked-up record whose amounts are granted. The base Gift.CallbackBuyGiftSuccess has the same vague `obj` for its GiftData, so I am renaming both together. Here it becomes `boughtData`, and in the base it becomes `boughtGift`.

This is a rename and nothing more. The null check, the arguments to Util.GetItem, and the call to OnCanBuyGift all stay as they are. The variable is local, so no callers are affected. A rename-only change needs no new test. A check that buying an endless revive gift still grants the same gems and gold is enough.